The weapon tests need a way to aim at a given enemy and fire a single shot. Aiming can target the head, body or legs, or the enemy's centre when no zone is named. Scripted drags and clicks are too brittle to hit a chosen zone, so tests of head, body, leg and rocket kills have no reliable way to land their shots.

The Game test helper can already find objects, send messages to GamePlayController and run scripted commands through Do. Nothing in it turns the view toward a target. Firing now raycasts along the Player's forward direction, and the view rotates through drag input handled by PlayerController, or through SetRotation when the player switches position. So I should aim by dragging, not by setting the rotation directly. Setting the transform would get overwritten because PlayerController keeps its own rotationX and rotationY. The aim point is the enemy's child ApplyDamageToRoot whose name matches the zone, or the enemy's own transform if none matches.

From the offset I work out the yaw with Atan2(x, z) and the pitch as minus Atan2(y, horizontal distance), both in degrees. I subtract the current euler angles and wrap the difference into -180..180. Otherwise eulerAngles near 360 would send the drag the long way round. Pitch gets its sign flipped, because PlayerController subtracts Mouse Y. Afterwards I click Shoot once. The tests should check that body, leg and head hits kill after the expected number of shots.